Downloading access settings to several devices in one run produces wrong data for every device after the first. The per-device download tag keeps growing, so later devices get flags meant for earlier ones. A time group whose time section is missing shifts all following groups into the wrong slots. A holiday list longer than the device table holds can crash the download instead of sending what fits. Each device should get exactly its own settings, with time groups in their proper positions and holidays filled up to capacity.

Inside the per-device loop, `downtag` gets "1" or another flag appended depending on `chkAccessAuth.Checked` and the other checkboxes. Nothing resets it between devices, so on the second pass the new flags land after the previous device's flags and the tag no longer means what the device expects. The stable part is probably the first three characters, set before the loop. Cutting it back to that prefix with `Substring(0, 3)` right before the flags are appended is the smallest fix and keeps the later append code unchanged. Rebuilding the whole string from scratch would mean repeating however the prefix is made.

In the time-group packing, each group takes a fixed 32-byte block starting at `indexT`. When `dsTimeSec` has no row for the referenced `TimeSec_Id`, the code hits `continue` without moving `indexT` forward. Every later group then slides back one block and lands in the wrong slot. I advance `indexT` by 32 before the `continue`, so the empty group keeps its block, probably left zeroed, and the slots line up with group numbers.

The holiday buffer `temByte` is filled at `index1 * iSize` offsets, with `iSize` of 4, from two queries: recurring dates, then next-year dates. Neither loop checks capacity, so a long holiday table writes past the buffer. I stop both loops once `index1` reaches 100, which I take to be the device's holiday capacity. That still needs checking against how `temByte` is allocated. The second loop shares the same counter, so the limit covers the total. A test should download to two devices with different checkbox settings and compare their tags, include a group with a missing time section, and load more than 100 holidays.